Workspace windows give other code no way to hear when a tab's title changes, for example when the dirty asterisk is added, and no way to veto or watch a tab closing before the content is asked. Plugins and tests need both hooks. Exiting the workspace should also not report success when a window refuses to close.

Today the title is refreshed in two places: the dirty handler that appends the asterisk to m_Title, and the Title setter. Both only set TabText, so nothing outside can react. I will raise a TitleChanged notification at the end of each, after TabText is set. OnClosing currently goes straight to OnCloseWindow(false) and sets IsClosed. It never calls base.OnClosing, so ordinary Closing subscribers never run. I want WindowClosing to fire first so a listener can cancel. The content should be asked only if nobody cancelled. Then base.OnClosing runs so Closing handlers see the final outcome, and IsClosed is recorded last.

Elsewhere, Exit should return IsDisposed rather than true, and closing views should skip any view that has no window. A test should check that inserting an element fires TitleChanged and that CloseWindow fires WindowClosing.